The tariff calculators refer to the insurance tax type and to the four payment frequencies under several different names. Household glass uses one spelling, residential building glass another, motor and liability yet others. That makes the calculators hard to compare and to keep in step, and it blocks moving to a single shared set of enum names for tax type and payment frequency. Every calculator, including the household glass tariff version 2, should use that one shared naming. Premiums and tax amounts should come out exactly as before.

In the household glass calculator, BerechneVersicherungssteuer asks Produktdaten for the tax rate under BT_ST_Steuerart.VersicherungsteuerLautBestand. It passes the net premiums per frequency to AllgemeineRechenfunktionen.BerechneVersicherungssteuern. It then loops over a snapshot of the keys and stores the rounded gross and the tax (rounded gross minus rounded net) for each frequency. The tax-rate lookup in that loop goes through haushaltGlasZugriff, and so does the single-frequency step that only feeds rechenWeg. The method that fills nettobeiträge seeds all four keys with the same annual net. It uses Jahreszahlung, Halbjahreszahlung, Vierteljahreszahlung and Monatszahlung.

Other calculators spell the same concepts differently. Residential building glass and motor use Versicherungssteuer. Motor uses Jährlich/Halbjährlich and similar. Liability uses Jahreszahlweise. BT_ST_Steuerart and BT_ST_Zahlungsweise are being consolidated onto one set of names. For tax that is Versicherungsteuer_1, and for the frequencies it is Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. Once the old members are gone, this file no longer compiles. So each reference has to move to the matching new member. The meaning of the numeric suffixes, such as 8 on the monthly value, is unclear to me. I take the names as they are defined and do not reason from the digits.

I could add aliases that keep the old members alongside the new ones. That would spare me editing every calculator. But it keeps the exact inconsistency that the consolidation is meant to remove. A plain rename at each use site is simpler. It also matches what the residential building glass, motor and liability calculators get. There are three rate lookups in BerechneVersicherungssteuer, and all three must move together. One lookup goes through Produktdaten and two go through haushaltGlasZugriff. If one of them still asked for a different tax kind, the rate used for the gross could differ from the rate recorded with the tax amount.

One thing I need to confirm is that the old VersicherungsteuerLautBestand and the new Versicherungsteuer_1 resolve to the same rate in the product data. The "laut Bestand" wording hints at a rate taken from the contract record. If the product data stores the rate under a key that the new member does not map to, GetSteuersatz probably returns null. Then .Value throws instead of quietly picking a wrong rate. I should check this before trusting that results are unchanged. For the frequencies, the dictionary must still get all four keys. The tax loop computes gross minus net for every key that BerechneVersicherungssteuern returns, so nettobeiträge must hold matching keys. The later code that adds frequency surcharges through ZahlweiseZuAbschlagElementIdFabrik probably looks entries up by these same enum values, so it needs a look too.

Any remaining reference to the old names elsewhere in this calculator, or in its tests, has to move as well. That includes element-id factories, reading back brutto values, and test fixtures. The residential building glass calculator also switches its rounding mode from NachKaufmännischenRegeln to KaufmännischAufZweiStellenRunden. Nothing in this method passes an explicit rounding mode; it uses StandardRechenmodul.RundeGemäßRundungsart with the default. So this file only gets the renames.

A test should run a household glass calculation with known inputs. It should check that gross premium and tax amount are set for each of the four frequencies. The net for each frequency plus its tax should equal the stored gross, and the tax rate recorded with each amount should be the expected insurance tax rate. The results should match values captured before the rename. A second case with a missing tax rate should fail clearly rather than produce a premium.